The settings window's private event backing fields have names that say nothing about what they are for. Six are called firstNotificationHandler through sixthNotificationHandler and are tied to their events only by order. The calibration-mode field, pendingCalibrationActions, is documented as a queue of pending steps, though it simply holds the subscribers of TraversingCameraSyncLEDsCalibrationModeChanged. Readers misjudge what these fields do. The names and comments should say what each field is actually for.

Right now the six SenderHandler fields are ordinal names whose comment says only that they follow the order of the public events in nqSettingsWindow.TabsAndEvents.cs. Someone who reads "if (thirdNotificationHandler != null) thirdNotificationHandler();" in the mirror-mode handler has to count through the event regions to learn that it is EventChangeLeftRightMirrorMode. pendingCalibrationActions is worse, because its comment calls it a queue where null means nothing is pending. In fact it is the multicast backing delegate that the private TraversingCameraSyncLEDsCalibrationModeChanged event's add/remove accessors use with += and -=. The TraversingCameraSyncLedsCalibrationMode setter invokes it when the flag changes.

I am renaming each field after its event: catchLiveAverageImageHandler, liveAverageImageHandler, changeLeftRightMirrorModeHandler, changeUpDownMirrorModeHandler, changeLiveRotationModeHandler, terminateSystemThreadsHandler and calibrationModeChangedHandler. I am also rewriting the comments so they say "named after its event" and "subscribers, null while none". The public event names stay the same, so subscribers are unaffected. Every use has to follow the rename: the compare-exchange add/remove accessors, the null-checked invocations in the mirror and rotation handlers, and the button clicks that call the first two handlers directly. I should grep for any leftover ordinal names, sixthNotificationHandler in particular. Behaviour must not change, so the build passing is the main check. A quick test should confirm that subscribing to EventChangeLeftRightMirrorMode still fires after a mirror toggle.